Two problems show up in the prop reward view. First, when a prop has few enough rewards to fit in one group, nothing is shown at all: the items are placed and then stay hidden, so the player sees an empty reward area. They should all appear at once. Second, the view throws when it is used on a prefab that has no animator assigned, both when it is set up and during the use/open/close sequence. Views without an animator should still work, with the animation steps simply skipped and the timing, audio and reward display unchanged.

Right now the layout loop sets each item's position and then deactivates it. That deactivation is done on purpose, because DoMove simulates activation while cycling and the items would otherwise flash. The cycling only runs when `_items.Count > maxVisibleRewards`. When the count is at or below that limit, nothing ever turns the items back on, and the comment there even says they "stay hidden as set above". That is the bug. I can see two ways to fix it: skip the deactivation when there is only one group, or add an else branch that activates every item. I prefer the else branch. The hide-last ordering stays intact for the cycling case, and the single-group path becomes explicit. I'll also rewrite the comment so it describes the new behavior.

The animator problem comes from four unguarded `animator.SetTrigger` calls. They cover the "idle" reset during setup, "opening" in the use callback, and "open" and "close" inside the awaited sequence. Each one needs a null check. I don't want to return early, because the awaits on `animatorDurations`, the audio one-shots, `ShowReward` and `HideReward` must still run so the flow and the callbacks to `model.onUse` complete. That also means `animatorDurations` still has to be populated on animator-less prefabs. Otherwise indexing it will fail, so I should check how those prefabs are configured.

Edge cases. A count exactly equal to `maxVisibleRewards` takes the show-all branch. A count of zero is harmless. `DOTween.Kill(this)` at setup still stops any earlier cycling before a rebuild, so moving from a many-reward model to a few-reward one won't leave a loop toggling the destroyed items. Tests should check three things. With rewards at or below the limit, every item is active after setup. With more than the limit, cycling still starts and the items begin hidden. With a null animator, setup and the full use sequence finish without exceptions.